In several view models, the catch blocks that report exceptions through ISendMailService keep the resolved service in variables named classMail. That name says nothing about what the variable holds. The variable should get a clear name, consistent with the other view models that report errors the same way. Reporting behaviour must stay exactly as it is.

In this file, three catch blocks resolve ISendMailService from DependencyService and store it in a local called classMail. If the result is not null, they call Send with the exception text. One of them also resets IsCheckout afterwards. Elsewhere the same pattern uses names such as loadProductListService, countlService and errorSendError, so a reader cannot tell at a glance that every one of them is the mail reporter. I am using sendMailService everywhere because it matches the interface name. I am not pulling the repeated block out into a shared helper. That would be a larger change, and these sites differ: some pass DependencyFetchTarget.GlobalInstance and some don't, and some do extra work afterwards such as IsCheckout = false, OnEndGame or returning 0. A pure rename keeps the risk at zero.

The null check, the Send argument, the IsCheckout reset and the finally blocks stay as they are, so no logic changes. The same rename goes into the sibling view models, along with a few other vague locals (tokenmodel, temp, a). Because each name is local to its catch block, there are no name clashes. Nothing new needs testing. A successful build and the existing tests are enough to confirm the rename.